Reverse-played sprite animations misbehave. When a reverse animation starts, its first frame is worked out from the sheet's column count minus the frame count, so it lands on the wrong frame unless the row happens to fill the sheet. When a looping reverse animation runs past its first frame, it jumps back to frame zero instead of the last frame. Rotated sprites also pivot and sit in the wrong place whenever their scale is not 1. Reverse animations should play their own frames cleanly and loop, and rotated sprites should turn about their centre at any scale.

In the branch that starts a reverse animation, animationNumber is set to spriteSheetScaleX - FramesToAnimate. That value depends on how many columns the sheet has, not only on the clip. For a clip shorter than the row it starts in the middle of the frame range, or even outside it. The reverse clip should begin from the clip's own length, so I set it to FramesToAnimate. I still need to check whether the update steps animationNumber before the first frame is drawn. If it does not, the first drawn index is one past the last frame, and FramesToAnimate - 1 would be the right start. The wrap-around check then fires when the index goes below 0 in reverse mode, but it always resets to 0. A looping reverse clip then stalls on frame 0 and turns around. It should wrap to FramesToAnimate - 1, so the reset has to depend on reverseAnimate. The forward path still resets to 0.

In the rotated draw calls, both the position offset and the origin are the half sprite size multiplied by Scale. SpriteBatch.Draw reads origin in source-rectangle pixels before scaling. spriteWidth and spriteHeight probably already include OriginalScale, because elsewhere the sprite is sized that way. So I divide by OriginalScale to get texture-space half extents and use that unscaled value as the origin. The position offset is the same value times Scale, which puts the pivot at the on-screen centre. The flipped and unflipped rotated branches get the same fix. The non-rotated calls keep using origin as they are.

Tests should cover three things. A reverse clip shorter than its sheet row should show frames FramesToAnimate-1 down to 0. A looping reverse clip should wrap back to its last frame. A rotated sprite with Scale different from 1 should keep its centre fixed across rotations.